Arrows added to one CrossCorrelationGraphicsControl show up on every other instance that never had its ArrowDataList assigned, because they all share one collection. Each control should start with its own empty arrow list, so arrows drawn on one view stay on that view.

The ArrowDataList dependency property is registered with a PropertyMetadata default of a new ObservableCollection<ArrowData>. That default is built once, when the class loads, and every instance that never sets the property reads the same object. Adding to it through one control therefore adds to all of them, as the existing doc comment admits. The fix is to give each instance its own collection in the constructor, after InitializeComponent. I use SetCurrentValue rather than SetValue so that a binding or a value set in XAML is not overwritten and keeps working.

The shared default in the metadata can stay, since nothing should add to it once every instance carries its own list. The doc comment needs rewording to describe the per-instance behaviour. A test should create two controls, add an ArrowData to one control's ArrowDataList, and check that the other control's list is still empty and is a different instance.